After cancelling a user font download in the font download dialog, starting a new download right away can misbehave. The cancelled worker may still be running, and its late end can reach the next download. The file it reads is also taken from the text box when it runs, not when Download is pressed. Cancel should fully stop the old download before the controls come back, so a second download runs cleanly and stores the newly chosen font.

Right now the cancel handler sets printer.CancelCommunication, sleeps one second, and then restores the controls through downloadCompleted. It never checks that the download thread has really stopped. If the worker is still inside DownloadUserFont, the user can press Download again while it runs, and its late notices or result can land on the new download. The worker also reads txtSelectedFile.Text when it runs. That is a control access off the UI thread, and it means the worker picks up whatever path is in the box at that moment, not the path chosen when Download was pressed. l1 is already captured on the UI thread before the worker starts, so I capture the file path the same way into a fontFile field.

For the cancel, a plain Join is not enough. The worker waits on the UI thread at its notices, so blocking the UI thread would deadlock. I keep the sleep, then loop on downloadThread.Join(10) with Application.DoEvents() so its notices can still be delivered, and only then restore the controls. The test should cancel during the first download and check that no font was stored and that btnDownload is visible again. It should then overwrite the selected file with different bytes, download again, and check that exactly one success box appears and that the printer holds the new bytes.